The database backup action editor throws a NullReferenceException when it has no action object behind it. This can happen while the control is being built or initialized, or when it is shown before an action is assigned. Populating the database list or the journal-volume list raises the change handlers, and those handlers write to the action without checking that it exists. The same happens when the editor reads the saved "all databases" flag and journal backup type. The editor should load and let the user change its selections without crashing when no action is present. When an action is present, it should behave exactly as it does now.

At present `cmbDatabase_SelectedIndexChanged` sets `_action.BackupAllDatabases` to true or false depending on whether the selected item equals `Resources.AllDatabases`. It then stores the selected text in `_action.DatabaseName`. The journal-volume handler casts `cmbJournalVolumes.SelectedIndex` to `DatabaseBackupTask.JournalBackupType` and writes that to the action. Initialization reads `_action.BackupAllDatabases` to choose the selected index, and it assigns `cmbJournalVolumes.SelectedIndex` from `_action.JournalVolumeBackupType`. A comment notes that this assignment fires the handler. None of these paths checks `_action`. Adding items, or setting a selection, before an action exists therefore throws.

I want to guard each access on `_action != null` instead of bailing out of initialization early. The combos still need their items, and the visibility of `lblSelectVolume` and `cmbJournalVolumes` still depends on the selected text. For that reason I keep the visibility line outside the guard in the database handler, so the journal controls still show or hide correctly with no action. In initialization, `selectedIndex` falls through to the non-"all" branch when the action is null. The remaining code that uses `_action` for the saved database name in that branch probably needs a look too, to make sure it doesn't dereference it. For the journal list, I only skip applying the stored type. The list keeps its default selection, and the handler doesn't run from that assignment.

A test should construct the editor with a null action and run initialization. It should then change both combo selections, expect no exception, and check that the journal controls become visible when `ACVSU_JOURNAL` or the "all" entry is selected. A second test with a real action should confirm that `BackupAllDatabases`, `DatabaseName` and `JournalVolumeBackupType` are still written. It should also confirm that the "all" flag still wins when the editor is reloaded.